The base plate calculation breaks when the axial load is zero. A moment with no load should lift the plate, with the anchor bolts in tension balancing the bearing block. No load at all should give zero bearing and zero tension, not undefined results.

Today StressBasePlate12 sets the eccentricity to 10 * M33 / P plus the column offset, and StressBasePlate13 does the same with M22. BearingStress then builds fpmax, fpmin, the bearing-length cubic (through K1 to K3) and T from P times expressions in e. When P is 0, e is infinite, or 0/0 if there is no moment either. P times e then gives NaN, so the bearing stress, tension and plate thickness are all meaningless.

I will pass the moment about the plate centre, Mo = 10·M + P·offset, into BearingStress. fpmax, fpmin, the cubic and T become expressions in P and Mo, with no division by P, so P = 0 gives their limits. e stays only for the kern test, the side choice and the stress drawing. It is set to 0 when Mo is 0, to avoid 0/0. Replacing P with a tiny number would also avoid the division, but it would bend the results, so I am not doing that.

The test uses P = 0 and M33 = 300000. It checks that the bearing block's resultant equals T. It checks that T times its lever arm to the block centroid equals 3,000,000 Kg-mm. It checks that tPl is in a sane range and the preview still renders 3 pages. Then, with M33 = 0, fp1 and T must both be exactly 0.